The RT416 channel parsing assumes a fixed 16 cameras when numbering channels in reverse from the response string. On units whose maximum camera count differs, the channel numbers come out wrong. Channels should count down from the device's actual maximum camera count.

Right now, when parsing the channel string strCh, each position count becomes a key in channel computed as 16 minus count. It takes the character's integer value when count is within strCh.Length and 0 otherwise, and the comments say the reversal starts from 16. That hard-coded 16 only holds for a 16-camera configuration. With any other maximum, the keys shift, and the caller probably maps states to the wrong CH numbers.

The class already has _maxCameraCount, so I'll compute the key as _maxCameraCount minus count in both branches and update the comments to say the order runs in reverse from the maximum connected count. I should still check how the surrounding loop bounds count. If it iterates a fixed 16 times while _maxCameraCount is smaller, keys go zero or negative; if it runs longer than the max, keys could collide. Tests should cover a non-16 maximum, checking the key range and that padded zeros appear when strCh is shorter than the loop.